Restoring a backup whose tables are split across several files goes wrong. After the chunk files are repaired, the main file's checks and writes work on the last chunk that was read, so the main file can end up holding the wrong rows. The table-name loops repair only the main file and leave the chunks with a different column layout. An older table list with no OtherFileCount column makes the restore fail outright. For a new school, a database that cannot be prepared is ignored. Restores should repair every file consistently and stop with the real error.

Several repair routines walk the chunk files of a table, from 1 up to OtherFileCount minus one, read as TableName plus the index plus ".bak". Each pass assigns the chunk to the same `ds` the method uses for the main file, and nothing points it back afterwards. Whatever runs after the loop (more column checks, the write to the main file's address) sees the last chunk. In effect the last chunk's rows can be copied over the main file. The fix I want is to read the main `.bak` again right after each of these loops. That puts `ds` back in the state the rest of the method expects and leaves that code alone. Renaming the chunk variable would also work, but it touches more lines in four near-identical blocks.

The two loops over `lstFields` handle only `TableName.bak`. If chunks are left without the new column, or with FiscalYearId still in place of EduYearId, the main file and the chunks no longer share one column order, and their rows cannot be treated alike when they are loaded. I'll wrap each body in a loop over the main file and then its chunks. These loops don't read OtherFileCount. They probe for TableName1.bak, TableName2.bak and so on, and stop at the first one missing, so a gap in the numbering ends the walk early. The main file is tried first even if it is absent. In that case the body just skips it and the probing goes on.

In the second group, `Columns.Remove("FiscalYearId")` and the write already run only inside the `if`, when EduYearId is missing. On a file that was already repaired they are skipped, so they do not throw there. Now that the loop also visits chunks, some of which may already be fixed, I'll keep the remove and the write inside the `if`. A file is then changed only when it actually lacks the column. A file that lacks EduYearId and also lacks FiscalYearId still throws. That case stays as it is.

Older backups have a BackupTablesName list with no OtherFileCount column, and the `Convert.ToInt32(rowBackupFile["OtherFileCount"])` reads fail on them. At the start of `RepairBackupDataset` I'll check the list. If the column is missing, I'll add it with a default of "1", meaning one file per table, and write the list back so every repair method after it can read the count. I prefer doing this once, up front, to guarding each read.

In the restore path for a new school, `PrepareDatabase` returns a bool and fills ErrorMsg, but `StartUpdate` runs no matter what. I'll throw an exception carrying ErrorMsg when preparation fails, so the restore stops with the real cause and doesn't carry on against a database that was never prepared.

Tests should split Setting into two files, both missing SmsStudentBill and TarazEftetahieAccountId, with a different dbVersion in the chunk. After the restore, each file should have both columns filled, and the main file should keep its own dbVersion. A second chunk of StudentFiscalYears that still has FiscalYearId should come out with EduYearId set to 1391 on every row. A list with OtherFileCount removed should still restore and repair Setting. The restore itself still stops at the bulk copy in the test setup, so the assertions go on the files.